When a program's TSG feature is the standard one, the source and target descriptions get " + Natural Sounds" added whenever the TSG.NaturalSound feature exists, even if it is set to Off. The label should mention Natural Sounds only when that feature is actually turned on, so users see what the program really does.

At present, in both the source and target branches, the code looks up the feature with ID "TSG.NaturalSound" and appends the NaturalSounds string whenever the lookup is not null. Existence is the wrong test: a program can carry the feature with its value set to Off. On the target side, naturalSoundsFeature can already be cleared to null under some earlier condition, and that has to keep working. I'll change both conditions to read FeatureValue, check it is an IFeatureValue, and require that its FeatureValueId is not "Off". The null-conditional covers a missing feature and the type pattern covers a null or unexpected value. In both cases nothing is appended.

The same wrong check exists in the DeviceManager UI model, which builds sourceTsgFeatureName and targetTsgFeatureName. It needs the same fix, reading the feature's Value, so the two places keep showing the same text. Tests should cover four cases: the feature missing, value Off, value on, and value null. Only the "on" case should get the suffix, on both the source side and the target side.